The null checks on `decoparts` in the Xmas15 huge tree character state wrap both sides in explicit `UnityEngine.Object` casts. These are noisy and make the conditions harder to read. I want plain comparisons against null that behave exactly the same, including for decoparts that have already been destroyed.

Two places in this state check `decoparts` before touching it. In the first, the state returns early unless `decoparts` is non-null and `m_Param` is set, and otherwise calls `Finish` with the use flag and slot index. In the second, it resets the decoparts transform's scale and rotation. Both cast `this.decoparts` and `null` to `UnityEngine.Object` before comparing. I want to drop the casts and write `this.decoparts != null` directly, leaving the surrounding logic untouched.

The main risk is losing Unity's overloaded equality, which treats destroyed objects as null. Since `decoparts` exposes `transform`, its declared type probably derives from `UnityEngine.Object`, so the overloaded operator should still be chosen without the cast. I still need to confirm the field's declared type in the base state before relying on that. A test should cover a decoparts object that has been destroyed but not nulled. In that case the early return must still happen, `Finish` must not be called, and the transform reset must be skipped.